In the main window, the dataset up/down buttons, the exposure-time save and the point-size slider have no effect. Saving the metadata also marks edited labels as saved when they were not sent, so unsaved label changes can be lost without warning.

The constructor wires the objects event handler and hands the objects to render2D and render3D. It never connects datasetId's up and down button handlers, exposureTime's save handler or pointSize's change handler. Those controls probably hold null delegates, so their events do nothing. I assign each one to the window's Dataset_Up, Dataset_Down, ExposureTime_Save and PointSize_Change methods, right after InitializeComponent and the Title assignment. That places it next to the existing objects hookup. I still need to check that those methods exist with matching signatures.

The metadata save calls UpdateMetadata and then sets objectsModified to false, even though no labels go to the server. I remove that reset rather than also sending the labels, because the metadata save should not also save labels. The flag should only be cleared by whatever actually saves labels. A test should pin down that objectsModified stays set after a metadata save.